Coin spawns do not follow their configured weights. The first spawn entry comes up slightly more often than its weight says, the last slightly less, and a zero-weight entry can still appear. Each entry should be chosen in exact proportion to its weight.

The spawner draws an integer weight from 0 to total-1 with Random.Range(0, _spawnTotalWeight), and GetSpawnInfo subtracts each entry's weight in turn. It stops when the running value reaches zero or below. Take entries with weights w1 and w2. The first entry wins for every draw up to and including w1, which is w1+1 values, and the second gets only w2-1. Each boundary moves one value toward the back. A leading zero-weight entry still wins when the draw is 0. The fix is to stop only when the value drops strictly below zero. Then the first entry covers 0..w1-1, each later entry covers exactly its own weight, and zero-weight entries are never picked by the loop.

I keep the last-entry fallback and the null result for an empty spawnInfos as they are. The comment above the call describes the stopping rule, so it has to change to match. I am probably relying on _spawnTotalWeight being the sum of the weights, and I still need to check that. A test should run every draw value across a small set of weights, including a zero weight, and assert that each entry is returned exactly weight times.